When a TextButton fades between its default and hover text with shadows on, the hover text's shadow is drawn at the default text's strength. Early in the fade, a near-solid shadow shows under hover text that is still almost invisible. Each text's shadow should fade in step with its own text.

In the mid-fade branch under DrawShadow, the hover text's shadow brush takes alpha 250 − 25 × _Opacity. That is the default text's alpha, while the hover text itself is at 25 × step. At step 1 the hover shadow is at 225 over text at 25, so it stands out as a dark ghost. The fix is to give that shadow brush 25 × _Opacity, so each shadow follows its own text. Steps 0 and 10 go through other branches with full colours, so only the mid-fade steps change. I will also update the comment there to say that each shadow follows its text's alpha.

The existing mid-fade test switches DrawShadow off before it ticks, so it never sees a shadow. I will extend it. With shadows on, I enter, tick once, draw, and check that no pixel to the right of the default text is within 100 of Color.Lime. Only the hover text and its shadow land there, so this probably catches the wrong alpha, assuming Lime is the test button's shadow colour. After that I turn shadows off and tick 3 more to reach step 4, and the existing alpha checks stay as they are.